The Discover screen's category and service selection handlers still call the affiliates service through its older "update selected" methods. The service API now names these setters "Set…". Discover should use that naming so it builds against the current interface and keeps forwarding user selections correctly.

When the user picks categories in Discover, the handler does several things in order. It hides the service filter banner through `_serviceFilteringComponentViewModel`. It passes the list to `_affiliatesService.UpdateSelectedCategories`. It then reads `SearchQuery` back from `GetCurrentSearchQuery` and pushes it to the header component. The services handler forwards its list through `UpdateSelectedServices` and then updates the categories component. The service interface declares `SetSelectedServices(IList<OutletServiceData>)`. The "Update…" names are probably being retired in favour of "Set…", which matches what the calls actually do: hand over the whole current selection. Switching the two call sites is the direct fix. Keeping old aliases on the service would only leave two names for the same operation.

Nothing else in the handlers changes. The ordering stays as it is, including hiding the banner, setting the selection, re-reading the query and refreshing the header and categories components. It still needs a check that `SetSelectedCategories` accepts the same collection type the handler passes, and that no other callers of the old names remain. The affiliates service is also gaining a selected-filter-name getter alongside this. Discover doesn't need it yet. A test should confirm two things. Selecting categories reaches the service's setter and refreshes `SearchQuery` from `GetCurrentSearchQuery`. Selecting services forwards the exact list to `SetSelectedServices`.